The library-loading routine names its local variables inconsistently: each catch block uses its own made-up identifier (x2, x3, x4, xxmm1 reused twice), and the loop over assembly types uses klasB. This makes the method harder to read and review, and invites mistakes when someone edits one handler and copies another. The same kind of cryptic naming sits in neighbouring code (registry lookups, the service binding helpers, the data-call wrappers). The wanted outcome is plain, uniform, descriptive names throughout, with no change at all to behaviour, error texts or return values.

The method loads an assembly from the library folder with Assembly.LoadFile, scans its types for the one exposing a BaseClass property, builds constructor parameters through _param.Create, and finally calls Activator.CreateInstance. Every step has its own try/catch that writes a Russian error message into err, resets the cursor where relevant, and returns -1. The logic is fine. The trouble is only in naming. The exception variables are x2, x4, x3, xxmm1, xxmm1 again and x2 again, and the loop variable is klasB. None of these says anything, and the numbering suggests an order that does not exist.

Because every catch block is its own scope, the same name can be reused in each. So I rename every exception variable to ex, which is the common C# convention, and the loop variable klasB to libType, since it holds a candidate type from the library. I considered more specific names such as loadEx or ctorEx. But the catch type already tells the reader what failed, and one uniform name makes the handlers easy to compare side by side. That comparison is exactly where the current mess hurts: the last three handlers build nearly identical messages.

I have to be careful that the rename stays mechanical. The message strings, the "\r\n" separators, the InnerException null check, the StackTrace concatenation and the cast of par[1] to ParamLib all stay exactly as they are. Only the identifier changes. The MissingMethodException handler still does not reset the cursor, and I leave that alone because this is purely a naming pass. The finally block after the constructor handlers is untouched. One scoping detail needs checking: an inner p (the PropertyInfo in the loop) and an outer p (the result of _param.Create) already coexist in different scopes. Renaming klasB to libType brings in no new clash, and ex does not collide with any local in the enclosing method, since C# forbids a catch variable that shadows an enclosing local.

The same treatment goes to the nearby files so the codebase reads consistently. In the data-call wrappers, e1 becomes ex in both catch blocks, including where it fills the INFO and FULL columns of the MESSAGE table. In the WCF helpers, the underscore-prefixed locals _binding, _endpoint and _endpointBuilder become binding, endpoint and endpointBuilder. An underscore prefix normally marks a field, so on a local it misleads. In the registry path lookup, LM and K1 become root and subKey in all three try blocks, and I update the comment that mentions K1 being null so it names subKey. Otherwise the comment would point at a variable that no longer exists.

Nothing here changes public signatures, so callers need no update. Still, I will rebuild the whole solution to catch any missed reference, especially in the registry method, which has three parallel blocks where one missed K1 would fail to compile.

For tests, the thing to pin down is that behaviour is unchanged. Loading a nonexistent library file should still return -1 with err starting "Ошибка при поиске библиотеки" followed by the file name. An assembly without a BaseClass-bearing type, and a constructor that throws, should keep producing the same messages including the inner exception text. A failing remote call should still give a DataSet whose MESSAGE row has TYPE "Error" and CODE "-1". The built binding and endpoint should carry the same settings and the ClientOrgId header.